Two problems in the HART configuration handling. A command status child that is not an ErrorDefinition crashes the loop with an InvalidCastException instead of being skipped. Parameter priorities are ordered as text, so "10" ranks ahead of "2". Wrong-typed children should be ignored, and priorities should order numerically, the way the parameters themselves read them.

In the loop over commandStatus.Children, each child is cast directly to ErrorDefinition and then checked for null. A direct cast never gives null for the wrong type; it throws. So the guard only catches null children, and any other element type aborts the whole loop. Switching to an `as` cast makes the existing null check do what it plainly intends, which is to skip that child and carry on. This is better than wrapping the loop in a try/catch, which would hide real faults.

The priority lookup orders _PriorityMap.Values by the Priority string, so "10" comes before "2". I'll parse with int.TryParse and treat anything that won't parse as 0, which I believe matches how the parameters interpret the value. The 0 fallback means a text that is no number ranks ahead of every positive priority. I still need to confirm that by checking the parameter-side parsing. Tests should cover that "2" beats "10", that a non-numeric priority sorts as 0, and that a mixed children list skips the non-ErrorDefinition entries without throwing.